The private field in MarkersSpectrum that feeds the number in each marker title is called `count`. That name suggests it holds how many markers are in the list, but it doesn't. It only grows while markers exist and resets only when the list empties, so removed numbers are never reused. Readers misread it as a count and risk "fixing" code that relies on it. It needs a name that says what it holds. Behaviour must not change.

Right now `count` goes up by one in AddMarkerCommand and again in the delta-marker command before each new marker is made. Its value becomes the title, either the plain number or "N (Δparent)". It goes back to zero only when a removal leaves `Markers` empty. So after adding 1, 2, 3 and removing 2, the field is still 3 while the list holds two markers, and the next title is 4. The doc comment above the field already explains this, but the name `count` works against the comment. Anyone reading `this.count` next to `this.Markers.Count` would expect them to match. They might then swap in `Markers.Count` or decrement the field on removal, which would bring back duplicate titles.

I'm renaming the field to `lastMarkerNumber`, since it holds the number most recently handed out. I considered deriving the next number from the existing titles instead, but the delta titles have the "(Δ…)" suffix and would need parsing. That would change how the code works, and the task is only about the name. The field is private, so the rename covers only its five uses here: the two increments, the two reads that build the titles, and the reset to zero. Nothing outside this class should be affected. The existing numbering tests should still pass unchanged, covering no reuse after removal, the restart at "1" once the list is empty, and the "4 (Δ2)" delta title format.